When I click either reset link in the settings window (Reset Settings or Reset Defined Colors) and answer No, the window should come back where it was. Under Mono it often comes back off-screen, so the settings seem to vanish. Closing it afterwards should also leave the program as it would after any normal close. The Mono layout of the form also clips its bottom, so some group boxes can end up outside the window. I want both reset links and these group boxes checked so the settings stay usable on Mono.

The existing reset test opens the settings once through InSettings and clicks LinkLabel6 and then LinkLabel39 in that one window. After each click it pumps until the answered-message count matches and s.Visible is true. That check is too weak. Each link hides the settings, and hiding ends their ShowDialog. The window that reappears after No is shown again, and on Mono showing it again runs Form2's Load a second time. Load parks the form to the left of the screen, at minus its own width minus 500, until Timer2_Tick centres it. So the window can be Visible while sitting entirely off-screen, and the current assertion still passes.

In Form2, a form that has already been placed should skip the parking step on a later Load. My plan is a guard at the top of Load that exits when AffAvail is set, which I expect marks a form that has already been shown and positioned. I still need to confirm that AffAvail means exactly that and that none of the work skipped by the early exit is needed on a re-show. Hooking VisibleChanged or repositioning after the message box would also work, but it would leave Load doing the wrong thing whenever it runs twice.

The test has to follow how the dialog really behaves. For each link name I open a fresh settings window with f.MenuItem3.PerformClick(). WhenOpen catches the Form2 once InitializingDN is false, pumps briefly, queues the No answer, finds the link by name and clicks it. I then wait up to 5 seconds for three things: the expected number of message titles, back.Visible, and ResetAsk being false. After a further pump of 1.5 seconds I assert that the window's bounds lie inside the primary screen. That extra pump gives any late timer a chance to move the window, so a repositioning within those 1.5 seconds cannot slip past the check. The expected titles and the stored DNCol5-1 and DNShowPerc1 values stay as they are, which confirms that No changes nothing.

Closing the settings after No is an edge case of its own. I close the returned form and assert that DNForm2Visible is false, so the settings drop their auto-hide state and the alerts are free again. A flag left set here would quietly block later alerts.

For the clipping, the existing settings test should also assert that GroupBox8 is visible, that its location falls inside the client rectangle, and that its right edge is within the client width. The colours test should click LinkLabel8 and make the same check on GroupBox7. If Mono's layout pushes these boxes past the form's edge, these checks should fail.